HardenEffect marks itself as a debuff in the wrong case. A ratio below 1 reduces damage taken, which is a benefit, yet that is exactly when the effect is flagged as a debuff. Anything that relies on the debuff flag therefore treats protective hardening as harmful. The flag should mark the effect as a debuff only when it makes the target take more damage.

Right now the HardenEffect constructor stores shieldRatio, armorRatio and allRatio. It then sets isDebuff whenever any of shield, armor or all is below 1. The class summary says the same, and even points out the contradiction with "yet". Since a ratio scales damage received, values below 1 are protective and values above 1 are harmful. The condition is simply inverted. The fix is to flip each comparison so isDebuff is true when any ratio is above 1. The summary and the inline comment need updating to match.

A ratio of exactly 1 changes nothing, so it should not count as a debuff under either comparison, and with strict greater-than it doesn't. Mixed inputs, such as a shield ratio below 1 together with an armor ratio above 1, still get flagged as a debuff because the check uses "any". I'm keeping that rule. Code that reads isDebuff, for example for icon tinting or cleansing, probably still needs a look. A test should check that all ratios below 1 give a non-debuff, any ratio above 1 gives a debuff, and all equal to 1 gives a non-debuff.